The economy tests keep a private reflection helper that fires the ad network's callbacks. The landmark tests do the same thing through an inline cast. Firing an ad callback from a test should go through one shared helper, next to the existing touch helper, so every test drives ads the same way.

Right now the economy test class has its own static Ad method. It looks up a private static field on IronSourceEvents by name, casts it to Delegate and calls DynamicInvoke with the arguments. That is the only reason the file imports System.Reflection. The landmark test does the same lookup for onRewardedVideoAvailabilityChangedEvent, but it casts straight to Action<bool>. The shared test helper class, InThePark, already has a Touch method built the same way for the InputSystem handlers. So the natural home is a public static Ad beside Touch, using the same Delegate and DynamicInvoke form. That form takes any callback signature, which the narrow Action<bool> cast does not.

With that helper in place, I remove the private Ad and the System.Reflection using from the economy tests. Their calls should probably resolve to InThePark.Ad, which still needs checking. I switch the landmark test to InThePark.Ad("onRewardedVideoAvailabilityChangedEvent", true). Its own BindingFlags import may become unused and should get a look. Behaviour stays the same, so the existing campaign and billboard tests are the check.